The p-value options are being loaded into, selected on, and enabled or disabled on the intensity combo box instead of the p-value combo box. So the p-value selector stays empty, and the intensity control gets the wrong items and state. Each setting should drive its own control.

Right now the p-value setup block builds ComboBoxItems from the p-value values and wires each Selected event to OnPValue_Changed. It then adds them to mIntensityComboBox, sets that box's SelectedIndex to report.Default_PV_Index, and toggles that box's IsEnabled based on whether AnalysisType is before Pair. This looks like a copy-paste slip from the intensity setup. Two things go wrong. The intensity combo probably ends up holding the p-value items on top of its own, and its enabled state gets overwritten. The mPValueComboBox is never filled, so the user can't pick a p-value.

The fix is to point all four references at mPValueComboBox. That keeps the comment's contract: pValue stays 2 until the default item is selected through OnPValue_Changed. It also keeps the enable rule, which is enabled when AnalysisType is not less than Pair. The intensity setup elsewhere still needs a look to confirm it fills its own box. A test should check three things: the p-value box holds the values with Default_PV_Index selected, pValue matches that selected value, and only the p-value box's IsEnabled follows the Pair threshold.